The stored procedure that hands out the next server certificate number is broken. It reads the allocated number the wrong way, so the check on it fails, and it still filters and inserts on the old `clikcompanyid` column of `servercertificatenumber`. Certificate numbers need to be allocated reliably again.

Right now the procedure takes `@avaliblenumber` from the return status of `EXEC spallocateservernumber`. It then only goes on when that value is greater than 0. This probably goes wrong because `spallocateservernumber` returns its number as a result set and not through RETURN, which means the guard never holds. I'll capture the result set with INSERT INTO a table variable from the EXEC and then select its id into `@avaliblenumber`. That way `spallocateservernumber` itself doesn't change. An OUTPUT parameter would be neater, but it would force a change to that other procedure and to everything else that calls it. If nothing comes back, `@avaliblenumber` stays NULL and the IF is skipped, the same as before. If several rows come back, one of them wins silently, and I still need to check that it only ever returns one.

The `servercertificatenumber` table names the company column `garroracompanyid`. So the max lookup and the insert column list both move to that name, while the `@clikcompanyid` parameter name stays as it is. A test should call the procedure for an item and account whose allocation succeeds. It should confirm that a new row gets inserted with the max used number plus one under the right company, and that nothing happens when allocation returns no row.